The text animation coroutines in TextAnimator (FadeText, Shimmer and Colorshift) use the local names `timmy` and `coloam` for their running timer and per-letter value. These names don't say what the variables hold. Anyone tuning fade timing, shimmer strength or colour blending first has to work out that one is elapsed time and the other is an alpha or a lerp factor. I'd like these locals to have names that describe their purpose, so the animation math reads clearly. Behaviour must stay exactly as it is now.

Each of the three coroutines keeps a float called `timmy`. It starts at 0 and grows by `Time.deltaTime` once per loop pass, just before `yield return new WaitForEndOfFrame()`. In each loop over characters, a value called `coloam` is computed. In FadeText it is `(timmy / fade_time - i * letter_time)` plus Perlin noise scaled by grittiness, and after clamping to 0..1 it becomes the vertex alpha byte. In Shimmer it is `1 - PerlinNoise(timmy * speed, i * 0.5f * grittiness) * amount`, and it also ends up as alpha. In Colorshift it is `1 - PerlinNoise(timmy * speed, i * 0.5f * grittiness)` with no `amount`, and it goes into `Color.Lerp(c1, c2, ...)` as the interpolation factor, not as an alpha.

The problem is only readability. Neither name says what it holds, and the comments above the FadeText and Shimmer formulas have to do all the explaining. The fix is to rename them. `timmy` becomes `elapsed` in all three coroutines, because it is the time in seconds since the coroutine started. For `coloam` I considered one shared name, but the Colorshift value is not an alpha. Calling it `alpha` there would mislead anyone tuning colour transitions. So it becomes `alpha` in FadeText and Shimmer and `blend` in Colorshift, which matches how each value is actually used.

I'm deliberately not pulling the per-letter loop into a shared helper, even though all three coroutines clearly repeat the same vertex-colour writing. That would turn a pure rename into a structural change. The request is only about names, so I'm keeping the scope tight and every expression identical apart from the identifiers.

Since these are locals scoped to each coroutine, no other code can refer to them. The rename needs no changes elsewhere in the project and has no effect on serialization or the Unity inspector. I have to replace every use inside each method. In FadeText that includes the `done_offset` check, `if(i == done_offset && alpha >= 1f)`, which reads the unclamped value. If it read the clamped value instead, the check would behave the same, since clamping to 0..1 turns any value of at least 1 into exactly 1.

I also need to make sure the new names don't clash with anything already in scope in those methods. `alpha`, `blend` and `elapsed` don't appear among the parameters (`start`, `end`, `fade_time`, `letter_time`, `grittiness`, `speed`, `amount`, `color1`, `color2`) or the other locals (`textInfo`, `length`, `done_offset`, `c1`, `c2`, `c0`, `vertexIndex`, and so on). Whether the class has fields with those names still needs a quick check, because a local would silently shadow a field.

No new test is strictly needed for a rename. If the project has play-mode tests for the animator, the things worth pinning are these. FadeText should give each letter the same alpha bytes frame by frame and stop when `done_offset` passes the last letter. Shimmer should keep alpha within the clamped range. Colorshift should still produce colours between `color1` and `color2`. Comparing captured vertex colours before and after the rename, with a fixed delta time, would confirm that behaviour is unchanged.